Edits to PTO I/O mappings are invisible to the dirty tracking. The mapping collection always reports itself as clean, and the technical configuration that owns it only checks its own flag. As a result, the project does not treat a change to a PTO mapping, or to the PTO, communication or drive sub-configurations, as unsaved. A deep clean also leaves those children's flags untouched. Deep dirty and deep clean should cover the whole tree, so these edits are detected and saved.

Right now the PTO mapping collection's deep-state overrides are placeholders documented as "Do not use this function". IsDeepDirty and IsLocalDeepDirty always return false. SetDeepClean and SetLocalDeepClean do nothing, not even clearing the collection's own flags. The comment notes a consequence: loading or parsing the collection marks nothing for saving. The owning technical configuration has the same gap. It only checks Dirty/LocalDirty and only calls SetClean on itself, never on PtoConfiguration, ComConfiguration, DriveTechnicalConfiguration or PtoIoMappingCollection. The PTO I/O object also ignores its _ptoObject. So any change below these levels never reaches the project's dirty service.

I want the collection to follow the usual pattern. Its deep checks combine its own flag with Any over _ptoMappings, and its deep cleans clear itself and then each mapping. The configuration will go through its non-null children the same way. The children can be null, so that case needs a null filter or check. Since loading may now leave things dirty, callers that load or parse probably need a SetDeepClean afterwards, and that still needs a look. A test should build a project with PTO mappings and the sub-configurations, deep-clean it, and check it is clean. It should then edit one mapping and one sub-configuration value, check that the project reports deep dirty, and check that a deep clean clears the state again.